The billing editor classes carry a lot of `using` directives that nothing in those files needs, which clutters the files and hides their real dependencies. Some generic type parameters also have misleading names, such as `CheckData` for the DTO type on `EntityEditor`. We want these files tidied so the imports reflect what is actually used and the type parameters say what they stand for. Behaviour must not change.

In this part of `EntityEditor`, the class imports namespaces like `MIVITIX.Core.BusinessLogic.DataNavigation`, `...Helpers`, `...Domain.Data.DataProtection`, the settings and language models, favorites, cache and the note namespace. From what I can tell, the file no longer uses any of them. Its second type parameter is called `CheckData`, even though the constraint makes it an `LISDTO`. That name reads like a check payload, not a DTO type, so I rename it to `TDto` alongside `TEntity`. Sibling files have the same problems. `EntityEditor2` has `TMasterModel/TIDetailModel/TDetailModel`, which I would rename to `TEntity/TModel/TListItem`, and several forms carry dead imports.

Renaming a type parameter is purely local, but every reference to `CheckData` in the other partial declarations of `EntityEditor` has to change too. Otherwise the partials stop matching and the build fails. I still need to check those other parts. For each using I drop, I have to confirm that no extension method or attribute quietly depends on it, because removing a namespace can silently turn off extension-method lookup. The real test is a clean build plus the existing editor tests passing unchanged. No new behaviour needs pinning down.